The conditional-displaying setup methods in the rule set processor name their local edge variables after an unrelated feature, AppliArchitect Properties KeyColumnKindSameAs ColumnView, with small suffix variations. The names are long and misleading because these methods build the conditional-displaying ways (Vertex, Edge, TypedEdge, View, Column, ViewConditionalNodeIcon, ViewConditionalNodeLabelStyle), not that column-view rule. Anyone reading or maintaining this section is pointed at the wrong feature. I want the local names in these methods to be short and neutral so the code says what it does, with no change in behaviour.

Each of the ConditionalDisplaying methods creates or inserts a way vertex, then fetches the edge leading into it from its parent, either through InsertPreviousEdge or PreviousEdge. It then sets flags on that edge: IsNextVertexHidden, and AllowInsert and AllowDelete through a cast of TypedEdge to ForwardEdge. In the Vertex method it also sets a FilteringCondition that excludes AppliArchitect starting points. The local that holds the edge is called edge_AppliArchitect_Properties_KeyColumnKindSameAs_ColumnView, or that name with a V, ConditionalNodeIcon or ConditionalNodeLabelStyle suffix. The name is probably left over from copying code that configures a different rule. It says nothing true about these methods, and it makes every line long enough that the actual setting is hard to spot.

Each variable is local to its own method and is used only inside it, so one plain name, edge, fits all of them without clashing. I considered more descriptive names per method, such as viewEdge or columnEdge. The method names already say which way is being built, though, and a uniform short name makes the methods read as the same pattern. That pattern is what they are.

I am not pulling the repeated cast-and-set sequence into a helper. The methods differ: Vertex also sets FilteringCondition, View and Column do not hide the next vertex, and the icon and label-style methods set nothing on the edge at all. A helper would need several switches. The immediate problem is the naming, so I keep the statements and their order the same and only rename.

In ConditionalDisplaying_____ViewConditonalNodeIcon and ConditionalDisplaying_____ViewConditonalNodeLabelStyle the edge is fetched and never used. I keep the PreviousEdge calls as they are. PreviousEdge might have side effects or act as a check that the edge exists; I would need to look at its implementation before dropping the call. Only the variable names change there. The misspelling "Conditonal" in those method names stays as well, because renaming methods could touch callers elsewhere and is outside this tidy-up.

The rename is local to the method bodies, so no other code needs to change. The strings passed to CreateWay and InsertWayVertex, which build paths such as ".Vertex", ".Edge", ".TypedEdge", ".View", ".Column", ".ViewConditionalNodeIcon" and ".ViewConditionalNodeLabelStyle", stay exactly the same. So does the FilteringCondition text "candidateVertex.StartingPointKind != Kind.AppliArchitect" and every boolean assignment. I need to make sure no field or outer-scope symbol named edge is shadowed in a way that changes meaning. Since each use was a fresh local declaration, the new local takes precedence, but a quick check of the class members is still worth doing.

Since behaviour should be identical, a test should build the rule set and check the resulting graph for the conditional-displaying ways. The Vertex edge should carry the AppliArchitect filtering condition and have IsNextVertexHidden set. The Edge and TypedEdge edges should be hidden. The Vertex, Edge, TypedEdge, View and Column edges should all have AllowInsert and AllowDelete false, and the Edge way's KeyKind should be Edge_NextVertex. If an existing snapshot or structural test covers the built rule set, it should pass unchanged. That is enough to confirm the rename altered nothing.